Each motor class marks "this motor is moving" and "this motor is dead" with a different flag name. The balloon motor uses one name for moving and a collision-ignoring flag when it dies. The motorboat uses another moving flag and a "do nothing" flag on death. The pedestrian motor sets a façade-drawing flag when it dies. Code that asks any motor whether it is active or dead cannot do so in one consistent way, and the names hide what each bit means. All motors should report "active" and "dead" through one shared, clearly named set of motor flags.

In CMotorGlobo the running test checks GetFlags() against CMotor.TFlags.ENMOVIMIENTO. When the bicho is inside a habitaculo, that same bit is cleared, and by the existing comment only Gira turns it back on. SetEstado sets the bit for STIN_GIRANDO. It clears it for STIN_MUERTO, STIN_PUNTOALCANZADO, STIN_SIN_HACER_NADA and STIN_FALLADO, and STIN_PUNTOALCANZADO and STIN_FALLADO also set the public state to ST_CUMPLIDO and ST_FALLADO respectively. Muerete raises TFlags.IGNORA_CHOQUES_BICHOS before SetEstado(STIN_MUERTO). The motorboat raises FLG_NO_HACER_NADA at that point, and the pedestrian raises DIBUJA_EN_FACHADA in all its dying paths. All three are plainly trying to say "this motor is dead", but each uses a name that describes some other effect. Whether those names even map to the same bit is unclear to me, and that inconsistency is the real problem.

I'll move every motor onto a common FlagsMotor enumeration. FL_MOTOR_ACTIVO replaces ENMOVIMIENTO and FLG_EN_MOVIMIENTO, and FL_MOTOR_MUERTO replaces the assorted death markers. I prefer this to aliasing the old TFlags members to each other. Aliasing would keep the misleading names alive, and each motor's private naming would keep drifting. In the balloon motor this is a pure rename: the state logic, public-state updates and habitaculo branch stay exactly as they are.

The delicate point is the death flag. The comment in Muerete says a dead entity stops blocking others. That held through IGNORA_CHOQUES_BICHOS. Once the balloon sets FL_MOTOR_MUERTO instead, whatever collision code used to read IGNORA_CHOQUES_BICHOS probably needs to honour the new flag, and I still need to check those readers. The same applies to the readers of DIBUJA_EN_FACHADA and FLG_NO_HACER_NADA. The comments that still mention ENMOVIMIENTO are worth refreshing so they match the new name.

Beyond the three motors, every other reader of these flags has to follow, including the inventory interface's TInfoAliado flag checks that are being renamed alongside. Tests should pin down four things. STIN_GIRANDO sets FL_MOTOR_ACTIVO. Each stopping state clears it and keeps its public-state result. Entering a habitaculo clears it. Muerete on any motor leaves FL_MOTOR_MUERTO set, FL_MOTOR_ACTIVO clear and the public state ST_CUMPLIDO.